The setLayer overrides in the effect bridge classes, such as the chant action effect, are needlessly verbose. Each one first copies every particle system's gameObject into a throwaway local and then assigns the layer through that local. This doubles the length of the method and makes it easy to miss a field when adding or removing one. I want each setLayer to read as one clear assignment per effect, with exactly the same behaviour.

Right now setLayer in EffectActionChantBridge declares nine locals (_step1PowerWave_obj, _step1Dust_obj and so on). Each just holds a field's gameObject. It then writes layer to each of them. The locals add nothing: every one is read exactly once, and each field is touched once. The declarations are also in a different order from the assignments, for example _step3ZeroOne_obj is declared late but assigned third. That makes it awkward to check that all nine fields are covered. I will write layer directly through field.gameObject and keep the existing assignment order, so the set of objects touched and the order they are touched in stay identical.

Caching the gameObject would only matter if a reference were read repeatedly, and here none is. The same pattern appears in EffectStatusChangeBridge and PassivGetBridge, so I am applying the same cleanup there, and probably in other bridges with identical boilerplate. Behaviour changes only for a null field: it now throws at its own assignment, after the earlier fields' layers have been set, rather than during the declarations before any layer is set. There is no new logic worth a dedicated test. A quick check that calling setLayer still sets every listed child object's layer would confirm nothing was dropped.